Duplicating the same creature template twice produces two entries with the same name, "X (Cópia)". Because each template is stored in one file per name, the two copies overwrite each other on disk, and after a reload only one copy is left. Each duplicate should get a distinct name that survives a reload. Also, the retired Frogger template still reappears when it comes from a loose template file, and it should stay gone.

Right now `Duplicate` clones the template and always names the clone `template.Name + " (Cópia)"`. A second duplicate of the same source therefore adds another entry under the identical name. In memory there are two entries, but they share one file on disk, so reloading the repository collapses them into one. I want to keep the suffix as it is and pick the first free name: try the base name, then the base name followed by " 2", " 3" and so on until no entry in `_templates` matches. The comparison has to be case-insensitive, because two names that differ only in case would probably still map to the same file on some file systems. Rejecting the second duplicate would also avoid the clash, but the user asked for a copy, so numbering is the better outcome.

Separately, the loop that loads loose `*.json` files currently takes every file as it is. Its comment says there is no Frogger filter there, so a leftover Frogger file brings the retired creature back. I'll skip a template named Frogger (case-insensitive) in that loop and update the comment. The no-rescale rule stays tied to the database version. A test should save a template, duplicate it twice, load a fresh repository, and assert there are two distinct "(Cópia)" names, then clean up all the entries it created.